When a number is edited in an LsvTextNum inside a list row, the handlers that react to the change read the row's bound values. Those values still hold the old number, so the recalculation uses stale input. A bound Num should already have reached the row's data before any change handler runs.

Today the Num property-changed callback returns early if the value did not change. Otherwise it updates the displayed text from Num, format and Unit, and then change handlers such as numChange run. When Num is data-bound, WPF pushes the new value to the source only on its own schedule, which may be later. Any handler that reads the row's data object, such as DistNum or HumNum, therefore still sees the old value. I think the parameter recalculation in the main window is exposed to this, since it reads those fields to call setObjParameter.

I could change every binding's UpdateSourceTrigger or make each handler read from the control, but fixing it once in the control covers all uses. In the callback I will get the BindingExpression for NumProperty, and if one exists and the changed property is Num, I call UpdateSource before the text update and the handlers. Unbound controls get a null expression and are skipped. A test should bind Num to a row object and check that a numChange handler sees the new value on that object.